The gladiator decoration coroutine declares an outer `gd` variable. Each loop then copies its own iteration variable into it. This awkward pattern makes the loops harder to read. The two instantiation passes should be simple, self-contained loops with no change to what gets instantiated or where.

Right now the coroutine in DecorateGladiators declares `GladiatorDecorations gd = null` before the first loop. Each foreach then iterates with `gd2` and assigns it to `gd` before using `gd`. One loop instantiates the `rigPrefab` at `gd.root`. The other instantiates each of `gd.attachmentPrefabs` there. The outer variable carries nothing useful between iterations or between the two loops: every use comes right after the assignment. That is probably a leftover from working around closure capture or an earlier design. I'll drop the outer declaration and let each foreach declare `gd` itself, which scopes it to the loop body and removes the extra assignments.

I need to check that nothing later in the method reads `gd` after the loops. If something does, that code would stop compiling or would rely on the last element, and it would need its own handling. Behaviour should be identical. A test can confirm that each decoration still gets exactly one rig parented under its root and one instance per attachment prefab.